In the Hub class, two loop variables have generic numbered names: block2, used in the search for the block whose sublevel's hubAreaName matches World.UnlockAllRepositionAreaName, and floor2, used in the recent-puzzle lookup over World.floors. These names make both searches harder to read. They should be renamed to descriptive names, with no change in behaviour.

The unlock-all reposition code declares an outer `block` variable set to null. It then loops with `block2` over World.blocks, keeps the first block whose SubLevel is non-null and whose hubAreaName matches, and breaks. Because the outer name is taken, the loop variable needs a different name. `candidate` says what it is, a block being tested, and reads better than a numeric suffix. In the RecentPuzzle branch, `floor2` iterates World.floors to find the floor whose SceneName equals World.RecentPuzzle. For each such floor, the loop calls ComputeDelta, sets the transition offsets and moves the player next to it.

I plan to call that variable plain `floor`. Before doing so I should check that no other `floor` local is in scope at that point, since C# rejects a shadowing local. Earlier parts of the method probably use that name, so this needs a look. This is a pure rename. The double-negated condition `!(floor.SceneName != World.RecentPuzzle)` stays as it is, because simplifying it is a separate choice. Nothing outside these loops changes. The only check needed is that the project compiles and that hub repositioning behaves the same as before.